Calling this model's method that turns the URL parameters into a quoted key/value string always throws instead of returning text. The same kind of failure appears across many models' string helpers. These methods should return their formatted strings so callers such as logging and serialization stop crashing.

The method takes ToStringUrlParameters(withParents) and replaces "&amp;" with "&" twice. The String.IsNullOrEmpty("&") ternaries always give "&", which is odd but harmless. It then turns each "&" into "\",\"" and each "=" into "\":\"". The last call, Replace("", "\"" + ""), uses an empty oldValue. String.Replace rejects a zero-length oldValue with an ArgumentException, so the method never returns. Many sibling model files have the same dead Replace("", …) calls in ToString, ToStringUrl and ToStringJson. I'm removing those in every one of them, and I'm leaving the meaningful replacements alone.

I'm dropping the call rather than rewriting it as a quote wrap. The intent of that call is unclear. What is certain is that it cannot run, and deleting it gives exactly the behaviour the preceding comment describes: a=1&b=2 becomes a":"1","b":"2. The comment's phrase "before the last replacement" will then be stale and probably needs rewording. A test should call the method with withParents both true and false, check that it does not throw, and check that a=1&b=2 input produces a":"1","b":"2. It should also cover an empty parameter string.